The climate file fast selection does not follow a climate file handed to it from outside, for example after the extended selection. Its country box updates, but its site box keeps showing the site of the file it started on. It should show the handed-on file's site. A site the user then picks should stay selected while the page hands that file back.

RefreshView clears _autoRefreshCountries and sets cmbLaender.SelectedValue to ViewModel.SelectedCountryId. While the flag is false, the country handler stores the id but skips OnCountryChanged and its location reload. So nothing refills cmbStandorte, and the site box keeps the old site. The fix is to refill the site box inside RefreshView, probably through the existing FillLocations, while the flag is still false. It must fill from the view model's sites and not go through the country handler's reload path, because that path would call the view model again.

Refilling creates a second problem. The site handler writes cmbStandorte.SelectedValue into ViewModel.SelectedLoactionId before it checks the flag. During a refill, that write could replace the location the view model just pushed with whatever the box held in between. So the guard has to come first, and the handler should do nothing while the flag is off. A test should push a second file and check that the site box shows that file's guid. It should then pick a third site in the box and check two things: the page receives that file, and the box still shows it after the file comes back through SelectLocation.